After logging in, the scraper does not give the caller the card accounts it has just read from the retail landing data. That holds for the plain password login, the one-time-code login and the resumed pending-account login. Callers need those accounts after login so they can work with them. Every login path should hand back the current account list, and callers keep it only when the login succeeds.

Today every login path ends by calling AfterSuccessfulAuthentication, then returns its result. These are the password flow, the OTP flow (which passes an empty password plus jsOTPPassword) and the fallback that stores m_sPendingAccountNumber. None of them fills the account output, vAccts, from the data gathered during that step. The account list sits in m_jsAccountList, which is probably populated while AfterSuccessfulAuthentication reads RetailLanding. So the caller gets a result but no accounts. I will convert m_jsAccountList with the existing _GetSepaAccounts helper on each return path, not in one central place. The conversion has to come after AfterSuccessfulAuthentication, or it would read a stale or empty list. That is why I keep the result in a local variable, assign vAccts, and then return.

On every path I hand the accounts out no matter what the result says. The caller decides to keep them only on success, and I want a comment to say so. I still need to check that _GetSepaAccounts copes with a null or partial m_jsAccountList after a failed authentication. A test should check, for each of the three paths, that a successful login returns the landing accounts in vAccts.